Entering the displayed car in the gameplay test level no longer matches how real vehicles are built. In real vehicles the collider that gets hit sits on a child part, not on the object that carries the enter/exit car component. The test scene should have that layout, so that driving picks the right vehicle key and hides the display model.

Today the fixture adds RCC_EnterExitCar to a host object named "DisplayC2" and puts the BoxCollider on its child "C2". StartDrivePress takes the hit's own game object as the vehicle. It then hides that object's parent. In this test layout that works, but it breaks once the collider sits deeper than the object that names the vehicle. StartDrivePress is being changed to resolve the vehicle with GetComponentInParent on RCC_EnterExitCar, so the fixture has to exercise that path. I am rebuilding it as a "DisplayC2" root with a "C2" child that carries the car component. The collider goes on a further child below "C2".

The hidden object is still the car's parent, "DisplayC2", so hiding the display model still works. The vehicle key now comes from the component's object. Probably that means PurchaseChecr.vname becomes "C2" instead of "DisplayC2", and the start test should assert that. The spawned clone should still be "C2(Clone)" at the same position. I still need to check how Update names the vehicle from the hit. I also need to confirm that a root built with new GameObject instead of Host.Add still gets cleaned up between tests.